When a store reception document is added without a fiscal period or warehouse, the save still goes through. The validation notices the problem but nothing acts on it. Adding such a document should fail with the validation's message. Deleting a document whose id no longer exists should report "no record found" rather than crashing.

In the add path, `CheckFormField(entity, false, db)` is called and its boolean result is discarded. The first two checks, for a missing fiscal period and a missing warehouse, only set a message on `res` and return false. Only the later checks throw. So a document with neither passes straight on to `tmp(db)` and the date and cycle checks. The fix is to throw `HiException(res)` when the result is false, reusing the message the check already set. I keep the change in Add rather than making those two checks throw inside `CheckFormField`, because Update calls the same method and ignores the result. Changing the method itself would alter update behaviour, which I don't intend to touch here. The doc comment needs to say Add acts on the result and Update ignores it.

Delete has a related gap. `GetByID` can return null, and iterating `sd.StoreDocumentItems` then throws a null reference. I'll set `FarsiMessages.NoRecordFound` and throw instead. Tests should check three things: Add without a fiscal period or warehouse throws with the check's message, Update is unchanged, and deleting an unknown id reports no record found.